Code across the solution reaches the shared plant-tools strings through a partial `Resources.PlantToolsResources` qualifier. That form depends on whichever `Resources` name happens to be in scope in each file, so it is fragile and reads inconsistently. The calculations manager uses it for its duplicate-calculation dialog text, its no-calculations and no-active-calculations messages, and its per-object update success and failure messages. Every file should refer to the resource class the same way, as plain `PlantToolsResources`. Users must see exactly the same strings and results as they do today.

Today the calculations manager takes all of its user-facing text through `Resources.PlantToolsResources`. That covers the duplicate-calculation instruction and its two content strings, which are joined with '|' into one dialog message. It also covers `Msg_NoCalculationsInProject` when there are no handlers, `UpdateSucceeded` for a calculation with no failed objects, and the `Calculations_ObjectUpdateFailed` and `UpdateFailed` format strings. `Msg_NoActiveCalculationsInProject` is returned when no calculation is valid. The `Resources.` prefix is a partial namespace. It only resolves because some enclosing or imported namespace makes `Resources` mean the plant-tools resource namespace. A project-local `Resources` namespace or class could shadow it, or the compiler could see the name as ambiguous. That is probably why other files are moving to this form as well.

I'll make it a plain `PlantToolsResources` reference, backed by a using directive for the namespace that holds the class. Another file in this effort imports `FenroNor.PlantToolResources.Resources` directly, which suggests that is where the class lives. Two other approaches come to mind. One is to fully qualify every reference, but that is noisy at every call site. The other is an alias, but that would leave one file unlike the rest. The short name plus a single using matches how the other files are being updated. I still need to check that this file has the matching using directive, or gets it. I also need to check that no other type named `PlantToolsResources` becomes visible through its existing usings.

Behaviour must stay the same. The resource keys are unchanged, and so are the `string.Format` arguments: id and strAnalysoData for object failures, and ex.Message for the caught exception. The control flow is untouched too. There is an early return when `_calcHandlers` is empty, a continue after the success row, and an early return when `hasValidCalculation` is false. The only real risk is a name-resolution problem, and the compiler will catch that. Even so, I want each referenced property to still resolve to the same generated resource class and not to a same-named type somewhere else.

A test should pin down the messages. With no handlers, the result message should equal `Msg_NoCalculationsInProject` and the result should have no rows. With handlers but none valid, the message should equal `Msg_NoActiveCalculationsInProject`. A calculation with no failed objects should add one row carrying `UpdateSucceeded` with the error flag false. Comparing against the resource properties themselves keeps these checks independent of culture.